In the settings menu, the left and right arrows beside an option should bob gently from side to side. Their position is smoothed with a blend factor that keeps growing the longer the game runs, so they stop easing and snap to the target. The motion should stay smooth however long the game has been running.

The arrow code in the settings namespace lerps each arrow's localPosition toward a target. The target x is ±0.22 plus or minus a sine of Time.unscaledTime*4 divided by 80. The lerp's t is Time.unscaledTime*8f. That value is total elapsed real time, so after a fraction of a second it is past 1. Vector3.Lerp clamps t, so the arrow just jumps to the target every frame and there is no easing at all. The intended value is clearly Time.unscaledDeltaTime*8f, which is the usual frame-rate-based smoothing.

I keep the unscaled clock because the menu probably runs while the game is paused. The scaled deltaTime could be zero then and freeze the arrows. The sine term should still use unscaledTime, since it is the oscillation phase. Both the left and right arrows need the same fix. The null checks stay as they are. A test could check that right after a position change, an arrow has moved only part of the way toward its target.